The MD5 helper's variable names are terse and meaningless (x, bs, s), and each hex pair is lowercased again after it is already formatted lowercase. It should read clearly and do no needless work, while returning exactly the same lowercase hex string.

GetMD5(byte[]) creates an MD5CryptoServiceProvider named x and hashes the input into bs. It then appends each byte to s as ToString("x2").ToLower(). The "x2" format already emits two lowercase hex digits, so the ToLower call only allocates another string and never changes the result. I rename the locals to md5, hash and hex so the method reads as what it is. I drop ToLower because the output is identical without it. This is in line with the other naming cleanups in this project.

I considered bigger rewrites the code invites, such as a StringBuilder, BitConverter, or disposing the provider. I leave those out so this stays a rename plus the ToLower removal, with no behaviour change. The string overload below probably calls this one and needs no edit. A test should pin the output for known inputs, such as the empty array's MD5, as a 32-character lowercase hex string.